The outstanding-bills summary in the ledger books reports no longer lines up with the bill record it reads. It filters opening-balance bills through a property name the record does not use, and it builds its open-invoice and credit summaries through a helper whose short name is unclear. The summary should build again and read clearly. Opening bills must stay out of the invoice figures, and credits must still be summarised as positive amounts.

The summary splits bills into three groups. Bills with a balance above 0.005 are open. Of those, invRows and openInvoices keep the non-opening bills whose DocType is in invoiceTypes. Bills below -0.005 are credits. invRows feeds the totals, received, balance and overdue (Days > 0) figures. openInvoices and the credits go through the helper Sht, with credits passed negated. The BillRow record declares its flag as the positional parameter Opening, yet both filters read b.IsOpening. That probably fails to compile now that the record and the files around it are being reorganised: BillRow becomes partial, and the opening-document SQL moves to LedgerBooksApi.OpeningDoc.

The fix is to read b.Opening directly, matching the record, rather than adding an IsOpening alias that would duplicate it. Sht is renamed to BuildOtherBlock so it says what it produces, and the comment that refers to it is updated. The filtering stays the same. Near-zero balances still fall into neither list, and NetBalance still sums every bill, openings included. I still need to check for any other callers of Sht or IsOpening elsewhere. A test should check three things: an opening invoice with a positive balance is left out of the invoice totals and the open-invoices block, a credit shows up as a positive amount, and a balance of ±0.004 counts only towards the net balance.